The mapping classes in ReaderStarDT.StarDT.Mapping are cluttered with needless conversions and boilerplate. Properties such as Nom, Theme, Mention and Responsable on the network-utility DAO are already strings, yet each one is converted to a string again before it is checked and copied. The GetMembre overrides store the base result in a temporary variable only to return it. This should be cleaned up without changing behaviour, so the mappers are easier to read and maintain.

In InitBaseReseauUtilite-based initialisation, the code reads membre.ReseauUtilite and, for Nom, Theme, Mention and Responsable, checks for null and then calls string.IsNullOrEmpty on the result of ToString before assigning it again through ToString. The members are probably declared as string. If so, ToString on a string returns the same string and adds nothing except noise. I'll pass the values straight to IsNullOrEmpty and assign them directly. The explicit null check becomes redundant, but I'm keeping it to match the surrounding style. ProfondeurStandard is different: it exposes a Text property and is converted with Outils.ConvertToDouble, so it stays as it is.

GetMembre just returns base.GetMembre() through a local, so I'll collapse it into a single return. The same pattern repeats across the sibling mappers: regard visitable and non-visitable Fonction and Borgne, Coffret Fonction, and the point levé fields. In the point levé case the cast to PointLeveOuvrageReseauGML also goes, which only compiles if the member already has a type exposing those fields. That needs checking. Behaviour should not change, because an empty string is still skipped and a non-empty value is copied unchanged. A test should map members with null, empty and populated string fields and assert that the resulting properties are the same as before.